Document property rules do not work as written for two property types. A yes/no rule such as "!=true" is treated as "equals true". A number property with a fraction, like 3.0 against ">=2.5", never matches. Rules should work for both types so the panel reacts as configured.

In the yes/no branch, applyOperation strips the operator through tryExtractOperation and then throws it away. It always returns compareValue == targetValue, so "!=true" means the same as "true". The fix is to keep the Operation and flip the result when it is Operation.NotEqualTo. Any other operator still means equality, since ordering has no meaning for booleans. I expect tryExtractOperation to map both "!=" and "<>" to NotEqualTo, but I need to check that, and check what op holds when no operator is present. In the msoPropertyTypeFloat case, the value is read with "propertyValue as float?". Word probably hands these values over as a boxed double, so the cast gives null and the rule always fails.

I will unbox the value as double? and then narrow it to float? so the existing float overload of applyOperation still applies. Narrowing can shift a value slightly, which could matter for strict equality against a decimal target. If a property ever comes through as a genuine float, the new read would return null. A UI test should set a false yes/no property with the rule "!=true", and separately a float property of 3.0 with the rule ">=2.5". In both cases it should check that the panel's btnCheckDocument ends up disabled, which is what happens when the rule holds.